Boolean properties edited through the shared editor template come out as a checkbox, but the box is never checked even when the model value is true. Users editing settings cannot see the current state, and saving may flip values unintentionally. Boolean fields should render a checkbox whose checked state reflects the model, while other types keep their current input rendering.

The partial switches on CType, the runtime type name of the model, and maps it to an HTML input type. "Boolean" becomes "checkbox", but every case then goes through Html.TextBox with FormattedModelValue and an explicit type attribute. TextBox only sets a value attribute and never sets checked, so the box ignores the model. Html.CheckBox does set checked from a bool, and it probably also emits the hidden companion field so an unchecked box still posts false.

The smallest fix is to branch at the single write call: when CType is "checkbox", call Html.CheckBox with Model cast to bool and the same TextBoxClass; otherwise keep the TextBox call unchanged. I drop the type attribute on the checkbox path because the helper supplies it. The hard cast assumes Model is a real bool; a nullable bool that is null would throw, so whether nullable models can reach this branch still needs a look. The summary and the Boolean comment should be updated to match. A test should render true and false models and assert checked appears only for true, and check that a string model still renders a text input.